Loading the pending-actions JSON file breaks if a numeric field holds something other than a number, for example a quoted "5", null, true or an object in "next", "id", "createdAt", "attempts" or "nextAttemptAt". Instead of quietly using the usual fallback for that field, the load fails. One hand-edited or partly corrupted entry should not stop the whole queue from loading. A non-numeric value should be treated like a missing one: a row whose id is not a number is dropped, and the other fields fall back to 0.

The loader reads each numeric field by chaining TryGetProperty with TryGetInt64 or TryGetInt32 on the JsonElement. The code reads as though a failed Try call leads to the fallback of 0, or to keeping the current _next. But the Try methods on JsonElement only return false for numbers that are out of range or not integers. If the element is not a Number at all, they throw InvalidOperationException. So a string, null, boolean, array or object in any of those five fields aborts the load rather than reaching the fallback. I still need to check whether a caller catches that exception, but either way one bad field costs every row.

The fix is to check ValueKind == JsonValueKind.Number before each Try call, inside the same short-circuit chain. That keeps each fallback exactly where it is now. I don't want a try/catch around the whole element. That would throw away a row that only has a bad createdAt, and it would make the "next" case murkier. I'm also not going to parse numeric strings. The file is written as numbers, so accepting strings would be new behaviour, not a repair. The string fields read through S probably already handle kind mismatches, but that helper is worth a quick look.

Edge cases follow from the existing logic. A non-numeric id becomes 0, and because of the id <= 0 check that row is skipped. A non-numeric "next" leaves _next unchanged, and it is still raised to the largest id + 1. Tests should cover each field holding a string and a null, and check that loading succeeds with the expected defaults. They should also check that a row with a string id is dropped while its valid neighbours survive. Finally, _next should still come out as max id + 1.